When the Family Studio window opens, the main view's search works from a family list that has not been filled yet. As a result the initial search and filtering can start empty or out of date. The main view should start with the loaded families already in place.

Right now, startup resolves MainViewModel from the host and sets it as the view's DataContext right after assigning the view to the window and dispatcher services. Only after that does it call InitializeCollection on the JSON family repository and initialize the notifying services for RevitState, the material collection and the family collection. From the new comment I understand that the search part of the main view model copies the family list at the moment it is built. If so, it captures the repository before InitializeCollection has filled it, and it keeps that empty snapshot. I don't want the search to subscribe to later changes, which would touch more code. The simpler fix is to change the order: initialize the repository and the three notifying services first, then resolve MainViewModel and assign the DataContext.

The PropertyChanged subscription still has to come after mainViewModel exists, and it does. I still need to check that none of the initialization calls depend on MainViewModel already being resolved. I also need to check that the count handler in the main view model now reports no matches when the filtration is in EmptyFilters mode, rather than counting every family. A test should confirm that the search's copied family list matches the repository contents right after startup.